The customer receivables-by-due-date query returns wrong rows or fails outright depending on the machine's regional settings. The start and finish dates go into the SQL text in whatever format the current culture produces. SQL Server may then read day and month the other way round, or reject the value. The report should filter PromiseDate by the same date range under any Windows culture and any SQL Server language setting.

Right now the method builds its WHERE clause by concatenating StartDate and FinishDate straight into the string. That calls DateTime's default ToString, which uses the current thread culture. On a Turkish or other non-US culture this produces something like "31.12.2023 00:00:00". SQL Server then parses it according to its own language and dateformat settings. The result is swapped day and month, an out-of-range conversion error, or silently wrong rows whenever the two cultures disagree. The existing comment states this dependency outright, so it is a known weakness rather than an accident.

The smallest fix that keeps the method's shape is to format both dates explicitly as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is interpreted the same way regardless of SET LANGUAGE or DATEFORMAT. The dash-only form without T is not reliable for datetime, so the T matters. Parameterizing the query would be cleaner, but it depends on what DbManager.GetDataTable accepts, which still needs a look. I'm keeping the change local, adding the System.Globalization using, and updating the comment.

Milliseconds are dropped. A FinishDate whose time part is exactly midnight still excludes later times on that day, the same as before, since BETWEEN is inclusive only to that instant. A test should run under a non-US culture, for example tr-TR, and assert that a range like the 1st to the 13th of a month returns the expected rows.